Reading the current euro offers from the RSI pledge store always stops early with "Les catégories de la boutique RSI sont indisponibles.", even though the store does answer. The code looks for the category lists and the pricing context at the top of the store's reply. They actually sit under the reply's data and store objects, so nothing is found. As a result, no current offers load at all. The category lookup and every search page should read the store's reply where its content really is, so the offer list fills again.

This code sends two kinds of StoreQuery calls. The first lists the pledge_addons and pledge_package_list categories, and the second runs the search page by page, up to 40 pages. Both treat the returned object as if it were the store node itself. `rules` is the raw answer, so `Json.Get(rules, "extras")` looks for extras at the top level. Likewise, `data` in the loop is the raw answer, so `context.pricing` is looked up there too. StoreQuery hands back the whole GraphQL answer, though, as a dictionary through Json.Map, with the content under "data" and then "store". The other store reader in MainForm already reaches into data.store.resources itself. Here, that means `permitted` comes out empty and the category exception fires every time.

I could unwrap data.store inside StoreQuery instead. But StoreQuery is shared, and the upgrade-offer `add` helper expects the full answer with "data" at the top, so changing what it returns would break that caller. Descending into "data" and "store" at the two call sites here is the smaller change and matches how the other caller reads it.

Json.Get probably yields null when a key is missing. If so, a reply without data or store still ends in the existing messages: an empty `permitted` throws the categories error, and a null pricing context fails the EUR, exponent-2 and taxInclusive check with "RSI n'a pas confirmé les prix en euros." A test should feed a fake answer shaped as data.store with extras and packages resources, including empty and duplicate ids. It should check that only distinct non-empty ids come through. It should also check that a search page's pricing under data.store.context is accepted when it is EUR with exponent 2.